The hook-side server-object accessors in the LORVIBEX.ServerObjects code are harder to read than they should be. A private guard has the vague name "Common". Two property getters cast to ServerObject for no clear reason. The generic GetSO overloads hold the result in a temporary variable that adds nothing. The aim is clearer, leaner code with exactly the same behaviour, so the next person reading or extending it understands it quickly.

The private helper `Common(SOID soid)` checks that the SOID is in `HookInputSOs.inputSOids`. If it is not, it throws an ArgumentException saying the server object is hook-only. All three `GetSO` overloads call it before fetching from `HookInputSOs`. The name says nothing about that, so I'll rename it `EnsureInputSOAvailable`, which tells a reader at the call site that it is a precondition that can throw. The message text and the condition stay as they are. The two `get` accessors do `return (ServerObject)_self;`. I believe `_self` is already typed so the cast is redundant, but I still need to confirm its declared type before dropping it. If it is declared more loosely, removing the cast would break the build rather than change behaviour, so the compiler catches any mistake.

In the generic overloads I'll return `HookInputSOs.GetSO(soid) as T` directly. The semantics do not change: a type mismatch still yields null and does not throw. I'm keeping `as` rather than a hard cast on purpose, so callers see no difference. The helper is private, so only these call sites need renaming. Tests should confirm that an unlisted SOID still throws ArgumentException, that a listed one returns the object, and that a wrong `T` returns null.